With auto-payout on, the first simulation step changes the distance by a huge, wrong amount. The first step's time difference compares system time against simulation elapsed time. The first step should only set the starting point, and payout should then follow rate × elapsed seconds between calls.

The constructor seeds `lastElapsedTime` with `TimeController.SystemNow`, but `DoSimulation` treats it as an elapsed simulation time. So on the first auto-payout step, the seconds since the last call are the difference between two unrelated clocks. The step is rate × seconds, so the distance jumps far in one direction before later steps behave. The fix is not a better initial clock value. At construction there is simply no prior elapsed time. I use `TimeSpan.MinValue` as a "no baseline yet" marker and skip the payout step while it holds, alongside the existing `Distance.IsValid` check.

This relies on the first call still storing the current elapsed time into `lastElapsedTime`. I should confirm that the assignment happens outside the guarded branch, and check whether any reset path should also restore the marker. A test should show that the first `DoSimulation` with `autoPayout` leaves the distance unchanged. It should also show that the next call moves the distance by rate × the elapsed seconds between the two calls, including a negative rate hauling in.